Two bugs in the device configuration. First, an object's NotifyType setting is read from the NotificationClass element, so a NotifyType element in the config is ignored. Second, COV triggering can fail when there is no previous effective value. NotifyType should come from its own element, and COV should trigger reliably on a first change.

The config loader currently runs Enum.TryParse on the text of the NotificationClass element and stores the result in StandardObject.NotifyType. The NotificationClass value is probably numeric, and Enum.TryParse accepts numeric text, so it quietly yields some NotifyType member, while a NotifyType element in the config is never read. The fix is to read the NotifyType element and correct the comment to match. How NotificationClass itself is handled elsewhere in the loader still needs a look. I should also check whether any config files rely on the old behaviour. A test should load a config where NotificationClass and NotifyType differ and assert that NotifyType matches its own element.

In OnCOVTriggering, once the base check passes, the code reads oldEffectiveValue.Value unconditionally. When there is no prior value, that throws instead of reporting a change. A missing old value should count as a change, so I short-circuit on !oldEffectiveValue.HasValue before comparing the difference against CovIncrement. ActualEffectiveValue.Value and CovIncrement.Value are still read directly, and they probably need a look too. Tests should cover a null old value and the boundary where the difference exactly equals the increment, which triggers because the comparison is >=.